When the authentication operation fails with an exception partway through, the controller never hears back. It only logs the error, so callers wait forever for a result. A failed run should always report an outcome, as a cancellation. The window-message subscription should also be cleaned up so repeated runs do not pile up handlers.

StartOperation sets m_bTransactionInProgress, does its work, and at the end calls OnAuthenticationEvent and NotifyUpdateToController. The catch block only logs. If anything throws before that final notification, the controller gets no event at all. Also, m_eTransactionEvent is never reset at the start, so a stale value from a previous run could leak into this one. I'll reset it to OAE_Event_Other when the transaction begins. I'll track with a local flag whether notification already happened. In the catch block, if it hasn't, I'll set OAE_Event_OperationCancelled and notify. The flag is set between OnAuthenticationEvent and NotifyUpdateToController, so a throw inside OnAuthenticationEvent still triggers the fallback. If NotifyUpdateToController itself throws, we don't double-notify. A throw inside the fallback notification would escape the catch, which probably needs a look.

The finally block already unhooks the sensor's OAEUpdates. It does not unhook WindowMessageRecieved on m_objmessageHandler, so I'll add that with a null check. Presumably the subscription happens somewhere in the try body; I should confirm that. Tests should cover three things. A forced exception mid-operation produces exactly one cancelled notification. A normal run notifies once. A repeated run does not get duplicate window-message callbacks.